In the STL editor, clicking the row header of the empty new row below the last statement fails: the handler looks up that row in the grid's view and reads its Circuit, Block and Number, but no such row exists yet. Such a click should simply do nothing.

The handler in StlEditor casts dataGrid1.DataSource to a DataView and indexes dv[rownum] to read Circuit, Block and Number. The grid draws a header for the empty new row below the last data row, and the row number it reports for that header equals dv.Count. Indexing the view there goes past its rows, so the click probably throws instead of being ignored. The smallest fix is an early return when rownum >= dv.Count. That check sits next to the lookup it guards. Filtering the click out higher up would be harder to keep in sync with how the grid numbers its rows. No row means there is nothing to select or act on.

The build test already types into row 4 and calls SetSelData. I will extend it with a left mouse down, sent through OnMouseDown, a few pixels below the bottom of cell (4, 2) near the left edge, which should be the new row's header. After that click, the test's existing checks on the Stl table, such as the "Pump" label, still have to pass. This shows that the click neither throws nor changes the saved rows.